Several helper methods in the LMANHelper helpers use local variable names that say nothing about what they hold. There is "a" for a log line, "ipLogProc" for whatever process is being killed, "file" for an array of many files, and a local named exactly like its type, SoapHexBinary. This makes the logging, service-kill, hex-parsing and log-collection code harder to read and review. I want these locals renamed to say what they actually contain. Behaviour must stay exactly the same, including log format, which files get picked, and how processes are found and killed.

The two LogIt overloads build a line in a variable called "a": a timestamp in "yyyy-MM-dd HH:mm:ss:fff" format, then " : ", then the message (the second overload puts the object's assembly-qualified type name first), then a newline. That line is appended to ServerLog.txt under Configurations.AppMainPath. The first overload wraps the append in mut.WaitOne with a release in finally, and the second appends without taking the mutex. killService takes the first process matching processName and shells out to "taskkill /f /pid". Its variable "ipLogProc" suggests one specific service, yet the method is generic. In the log-collection code, "file" holds an array of .txt and .imza paths from lastHourFolder and is then added to the "files" list. The singular name sits right next to a plural one, which invites confusion.

None of this is broken. The need is readability. I rename "a" to "line", "ipLogProc" to "process", and "file" to "logFiles". In GetStringToBytes the local named SoapHexBinary shadows its own type name, so I drop the local and return SoapHexBinary.Parse(value).Value directly. That call reads fine inline, and a new name would add nothing. I leave the string concatenation as it is, rather than switching to interpolation or a StringBuilder, so the output stays the same character for character. I also don't touch the missing mutex in the second LogIt overload. Changing that would change behaviour and belongs in its own task.

Edge cases are only about not changing semantics. The name "process" doesn't clash with anything in killService's scope, because Process is the type and the local is lowercase. "logFiles" must not collide with the existing "files" list. The null and Length checks keep the same shape. Related renames in other files follow the same spirit: "_new" becomes "rest" in the parser's hsp500_pri, and "jsonstr" becomes "fileText" where the config file is read before decryption. I'll keep those purely cosmetic too.

Since nothing observable changes, a test only needs to confirm that. A LogIt call should still write a line in the "timestamp : message" shape to ServerLog.txt. GetStringToBytes on a hex string should return the same bytes as before, and GetBytesToString on those bytes should round-trip to the same hex. The log-collection step should still pick up only the .txt and .imza files from the folder. A clean build is the main check that no reference was missed.